When a conversion table entry is deleted from the object-to-account conversion table window, the user is asked for confirmation twice. The window asks a generic "delete?" question, and then the controller asks again with a warning about conversion symbols. There should be a single confirmation, the controller's more informative one.

The generic list window's delete handler takes the current entry via Biezacy(), and if there is one it always calls OknaDialogowe.Usunac(this). It bails out unless the answer is Yes, and only then calls UsunWpis. In the conversion table window, UsunWpis forwards to cntrl.UsunWyk, which probably asks on its own, with a warning about the conversion definition. So the user sees two dialogs. I don't want to strip the question from UsunWyk, because it carries the useful warning, and other callers may rely on it. Dropping the base question for everyone would leave other windows with no confirmation. So I'll add a virtual property, PytaniePrzedUsunieciem, to the base window. It defaults to true, so existing windows keep their prompt. FrmTabKonwObKonto overrides it to false.

The null-entry check still runs first, so nothing changes when no row is selected. The test should open the window through the menu, click "&Usuń", and collect every message box that appears. It should assert exactly one prompt, titled "Uwaga", and that the XTabKonwWyk rows for the test period are gone.